Commands that a controller's descriptor places in groups currently show up as one flat list of buttons in a ribbon or menu section. The grouping is lost. The menu should show these groups nested as declared, using each group's caption, order and section. Otherwise large command sets, such as the main ribbon's "Program" page, are hard to navigate.

Today UIElementCommand carries a Section, Order and Key but nothing about a group. FillDescriptorCommands ignores any UIGroup attribute on a method. The runtime then builds each MenuSourceSection by casting every bound button straight into a flat list. A method's UIGroup names a property of the descriptor. That property's value is the group's caption, and its UIOrder, UICommandSection and its own UIGroup give the order, section and parent group. So I am adding a UICommandGroup type with Name, Caption, Order, Section and Parent, and a Group property on UIElementCommand that stays null when the command is in no group.

I could have stored only the group name as a string. I chose a shared object so the runtime can nest MenuSourceGroups by reference and follow Parent without having to look at the descriptor again. Groups must be cached per descriptor, so that commands naming the same property share one instance. A name that matches no property yields null. The runtime keeps ungrouped buttons ahead of groups and sorts groups by section, then order. A ribbon test should check that the "Communication" group on the Program page comes before the SMS command's button, and that the About command is not shown on that page.